When a mod install extracts an archive, or when the final manifest write fails, files can be left on disk that nothing tracks. If hashing an extracted file is cancelled or throws, the files extracted after it are never rolled back. If saving the manifest fails, every placed file stays behind and uninstall can't find it. A failed install should leave no stray files, and temporary downloads should still be cleaned up.

At present, after SafeArchiveExtractor.ExtractToDirectory writes an archive's contents, the loop hashes each path with Sha256Hasher.ComputeFileAsync and only then adds it to placed. If hashing throws or ct is cancelled partway, the remaining extracted files are already on disk but absent from placed, so the rollback presumably driven by placed misses them. I'll record every written path in placed up front with an empty digest, remember the starting index, and overwrite each entry in place once its hash is known. A file whose hash is still empty exists only during the install, and on failure it just needs deleting. That depends on RollBack ignoring the hash, which I still need to confirm.

The second gap is _manifest.UpsertAsync. If it throws, nothing undoes the placed files. I'll wrap it so a failure calls RollBack(placed) and rethrows, and I'll move CleanTempFiles(downloaded) into a finally so temp files go either way. Tests should cover a cancellation during hashing of a multi-file archive, which must remove all extracted files, and a throwing manifest store, which must remove placed files and temp downloads.